Clearing a control's Click handlers fails when the app runs on Mono. The private field the helper looks for is not found there, so the lookup returns null and the call throws. ClearClickEvent should drop every Click handler on both .NET Framework and Mono, because the game needs to rebind button clicks on either runtime.

ClearClickEvent reads the static non-public field "EventClick" from Control and uses its value as the key. It then takes the Events EventHandlerList and removes the combined delegate stored under that key. On .NET Framework this works. On Mono the field has a different name, "ClickEvent", so GetField returns null and the chained GetValue throws a NullReferenceException before any handler is removed.

I keep the same approach but fall back to looking up "ClickEvent" when "EventClick" is missing. Only the key lookup changes, and the Events/RemoveHandler steps stay as they are. The control is still passed as the instance to GetValue, which is harmless for a static field. If neither field exists, the code still throws. I accept that, since there is no known third name to try. A test should check that after ClearClickEvent, PerformClick no longer runs handlers that were attached earlier, and it should run under both runtimes.